The part-configuration tree tab that picks its image folder by host type and steel tool does not build against the add-in's own global state. It compares the current host against a host-type enum from an external constants library. Meanwhile the add-in now defines its host type for itself, as wall framing or floor framing. The tab should use that, so that floor and steel image sets keep resolving correctly and the tests can drive it.

Today the tab computes its image base path under the pack URI for non-sheathing parts. It first asks whether GLOBAL_STATE.FRAME_HOST_TYPE differs from FRAME_HOST_TYPE.WALL. Only after that test does it consult GLOBAL_STATE.IsSteelTool(). The comment is explicit that floor hosts are checked before the steel check, so a floor in a steel tool gets ImagesFloorMetal rather than ImagesM. The else branch repeats the same host test. GLOBAL_STATE now exposes FRAME_HOST_TYPE typed as the add-in's FRAME_HOST_TYPES enum, whose members are WALL_FRAMING and FLOOR_FRAMING. Comparing it against the old external enum's WALL no longer makes sense.

I replace both comparisons with FRAME_HOST_TYPES.WALL_FRAMING and keep the inequality, so any non-wall host, today only floor, takes the floor path exactly as before. The ordering that puts the floor check ahead of steel stays untouched. The using for the external sheeting-material constants goes, along with the unused WPFStyles.Binding and Revit Structure usings. I should still check that nothing else in the file relied on them. A test should reset GLOBAL_STATE to WALL_FRAMING and clear the sub-product afterward. It should pin that a wall yields the plain part images under Tree, and that a floor yields the floor folder. It should also cover a floor with the "STEEL" sub-product set, which is expected to give ImagesFloorMetal, not ImagesM.